Two tests repeat the same save, redirect, try and restore steps to point VCONF_DIR at an empty folder. Each copy can drift or forget the restore. I want one shared helper for running test code against an empty settings store, so the environment always comes back afterward.

Today the unset-version test and FailedSettingsReadsKeepPrivilegeChecks each read VCONF_DIR themselves. Each one sets it to Path.GetTempPath() plus a new Guid, runs its assertions in a try, and puts the old value back in a finally. The test settings class already holds a similar wrapper that swaps CYNARA_PRIVILEGES and restores it in a finally. So the natural home for this is a sibling method there that takes an Action. I prefer that to a per-class helper or an IDisposable scope. It matches the existing style, and the lambda keeps the restore impossible to skip.

Edge cases: the original value may be null. Setting it back to null unsets the variable, which is what the inline code did too. The temp folder is never created, which is the point: reads must fail. Both call sites switch to the helper. The test for the helper is these two tests still passing, and later tests still seeing the real settings store.